The app always sends its directory lookups (the user's profile, their manager and the push-admin group members) to one fixed public address. They should follow a machine setting, PELBEVO_GRAPH_URL, just as the HR web API follows PELBEVO_API_URL. That way test or local setups can point the directory calls somewhere else without rebuilding.

Today GraphUrl, ManagerGraphUrl and PushAdminUrl are compile-time constants with the full public host written in. Nothing at run time can redirect them. The HR API address already comes from the environment through Constants.WebApiUrl, so I give Constants a matching directory base. It reads PELBEVO_GRAPH_URL, falls back to WebApiUrl when that is unset, and normalises to exactly one trailing slash. Here I keep only the relative parts ("beta/me/", "v1.0/me/manager", the group members path) and append them to that base. Because the value is now computed at run time, the three fields cannot stay const and become static readonly.

The trailing-slash trimming matters: a setting given with or without a final slash must still produce "base/v1.0/…" and never a double or missing slash. graphResourceUri still holds the fixed resource identifier. Whether the token request should also follow the setting still needs a look, as do any other places that build directory addresses. A test should set PELBEVO_GRAPH_URL with and without a trailing slash and check the three resulting addresses. It should also check that, with the variable unset, they are built on WebApiUrl.